The menu presenter is hard to read. Every time it reaches another panel it spells out the full generic base, for example ViewPresenterMono<CarsViewPresenter, CarsView>.Instance. It also wraps callbacks in explicit new Action(...) constructions and imports System only to do that. The other view presenters share the same noise. I want the menu code cleaned up so it calls other presenters through their own class names and passes callbacks plainly. Runtime behaviour must not change.

MenuViewPresenter reaches the Cars, Share and Set panels through ViewPresenterMono<X, XView>.Instance. Each of those presenters derives from that base with itself as the first type argument, so CarsViewPresenter.Instance should resolve to the same inherited static member, probably the same singleton. Shortening these calls therefore changes nothing at runtime. The Exit case passes ShareViewPresenter's ShowPanel to GameManager.ExitGame by wrapping it in new Action(...). C# converts a method group implicitly, so I can pass ShareViewPresenter.Instance.ShowPanel directly. As with the explicit constructor, the instance is resolved at the call site, so the timing stays the same. Once Action no longer appears by name, using System is unused and can go. I still need to check the rest of the file for other System types before deleting it.

I am keeping this mechanical rather than adding helper wrappers or restructuring the event switch. The goal is readability only, so every case must keep its order and target, and the click sound at the end must stay untouched. The same cleanup belongs in the Pause, Map, Over and Share presenters, which use long generic calls, explicit Action wrappers or fully qualified names. There is no real behaviour to test. The check is that the project still compiles and that each menu button still opens the same panel.